A fighter held against the level's right wall is slow to come off it: after the arrow key is released and the opposite one pressed, it should move away at once. The head-bell sound should play when the two fighters' heads come together, not as a side effect of a landed hit. In the story ending, the boss's own AI should carry it into the gate without the player's help.

The control test holds RightArrow for 600 frames and checks only that Player1 stays left of Globals.levelRT and that Engine.exceptions is 0. Nothing checks what happens next. Probably the wall clamp, or something left over from pressing against it, keeps the head pinned there, so turning around feels sticky. I want the fighter to stop at the wall and still leave it freely. The test should record x at the wall, release RightArrow, press LeftArrow, run 10 frames and require the head to be more than 0.5 to the left. Without that last check, a fix that only moves it a hair would still pass.

The fight test asserts headBell together with the blood from a hit. That ties the sound to damage rather than to heads meeting, which is where it belongs. I will keep life below 1 and the BloodParticle count in one assertion. Then I will place Player2's head 0.8 to the right of Player1's, run 10 frames and expect headBell. The boss ending changes along the same lines. Its AI must no longer be paused, and the gate should hold it near rest instead of a test placing it there. That needs a look in the world test's AI and gate code.